The dancing-wilds feature compares symbols against the bare number 10 and overwrites reels with 10. Readers of the code have to rely on comments to learn that 10 means the wild symbol. The sticky-wilds code has the same pattern. Local names such as rsdata, sData and num say little about what they hold. We want the wild symbol identified through the existing symbol enumeration everywhere it is written or checked, and clearer variable names. Behaviour must stay exactly the same: the same reels get wilds, and scatters are handled the same way.

Right now the dancing-wilds code takes resultSet.actualSymbols into a local called rsdata. For each active reel index that is not negative, it walks every row and sets symbolIdentifier to the literal 10. If a row's itemIdentifier is "SCATTER", it copies the item from the row above, or sets "WILD" when the scatter is in the top row. It then calls RemoveAll to drop indexes at or below 0. The last-reel check in ModifyResultSetAfterCalculation looks for that same literal 10 on every row. The only link between the writer and the check is a comment that says they must agree, and that is fragile.

The sticky-wilds code already pairs the literal 10 with OddsData.SYMBOLS.WILD.ToString() for itemIdentifier. So the enum's WILD member is the name for this symbol. I will write (int)OddsData.SYMBOLS.WILD wherever 10 appears, in the dancing-wilds writer, in the last-reel check, and in the sticky-wilds compare and assign. I am choosing the existing enum over a new local constant or a config value. A separate constant would add another thing to keep in step, and the enum is already what the rest of the code uses for symbol types. This whole change rests on (int)OddsData.SYMBOLS.WILD being 10. I still need to open the enum and confirm that, because if it isn't, behaviour changes without any warning.

I am leaving the "SCATTER" and "WILD" item strings as they are. The comment next to them marks them as hard-coded from Float on Air and possibly worth moving to config later. That is out of scope here. I am also leaving the logic alone: the `>= 0` guard, the `j > 0` choice between the row above and the top row, and the `<= 0` removal predicate all stay. Only names change around them. rsdata becomes symbols, sData becomes symbol, and num in the lambda becomes reelIndex, which matches what the list holds. A separate file gets a similar tidy-up: numOfSounds becomes soundNumber, since it is really the chosen sound's index, and loop variables named ii and j become dimensions.

For edge cases, the last-reel check still assumes at least one reel and indexes symbols.Length - 1, so the rename leaves that assumption as it was. The scatter in the top row must still become "WILD". A scatter below row 0 reads the row above it, and that row has already been overwritten in the same pass. This change keeps that ordering exactly.

Tests should pin down four things. First, a triggered active reel ends up with every row's symbolIdentifier equal to (int)OddsData.SYMBOLS.WILD. Second, a scatter in row 0 becomes "WILD", and a lower scatter takes the item of the row above. Third, the last-reel check reports all dancers only when every row holds the wild. Fourth, sticky wilds carry over both the wild identifier and the "WILD" item. One assertion should also compare (int)OddsData.SYMBOLS.WILD against 10 directly, so the equivalence is enforced.